The crew location timespan collision check misses some real overlaps. If a crew already has a stored span and a new span is checked with exactly the same start and end, it reports no collision. It also misses a stored span that covers the new one and shares one of its edges, for example the same start but a later end. The employee check already treats an identical span as a collision. Crews should behave the same way, while spans that only touch at a boundary must still be allowed.

CheckCrewLocationTimespanCollition counts non-deleted rows for the crew, optionally excluding one ID, that match one of three clauses. A stored Start strictly inside the new span matches. A stored End strictly inside matches. A stored span strictly enclosing the new one matches, with Start < @start and End > @end. Because every comparison is strict, a stored span equal to the new one fails all three. A stored span with Start equal to @start and End after @end fails them too. Only a shared start or end is needed to slip through the third clause.

The fix belongs in the covering clause, which becomes inclusive: Start <= @start and End >= @end. I keep the two "edge strictly inside" clauses strict. Loosening them would make 08:00–10:00 and 10:00–12:00 collide, and the comment says that case must count zero. With the inclusive cover, touching spans still pass, because 08:00 <= 10:00 holds but 10:00 >= 12:00 does not. A stored span inside the new one that shares an edge is already caught by the other clause on its free edge. One edge case remains. A zero-length new span sitting on a stored span's end now counts as covered, and that seems acceptable. The comment must be reworded so it no longer claims that all comparisons are strict. The exclTimespanID binding stays as it is.

A test should pin down several cases. An identical span collides, and a covering span with a shared edge collides. A span that only touches at the boundary does not. A different crew does not. Passing the stored span's own ID as the exclusion clears the collision. This mirrors the employee test.